Every input popup in the application view model is still a stub: asking to edit a value, pick an item from a list or edit a command's parameters throws NotImplementedException, so the operator has no way to type or choose anything. Each value type should get an editor that fits it: a keyboard for text, a numpad for numbers, signals and points, and an element-by-element editor for arrays and matrices. Booleans should simply flip, keeping their notation. Password entry, nested popups (such as a numpad opened from the parameters dialog) and remembering recent list choices are also needed.

Right now the view model has a Popup property backed by _popup, and three entry points, EditValue, ChooseItem and EditParameters. All three throw NotImplementedException. Screens that call them can only crash, so the panel needs all three working, plus a way to enter a password.

The main design problem is that one popup can open another. The parameters dialog edits each parameter with the editor for its type, and the array editor edits each element on the numpad. A single Popup slot is not enough, because closing the inner popup would leave nothing shown and lose the outer dialog. I will keep an ObservableCollection of open popups, with the top one last. Opening a popup adds it and makes it the Popup. Closing removes it and sets Popup to the last popup still open, or null. ClosePopup is internal so the popup view models can call it through their base class's Close. That base class and the views bound to the new popup types still need a look to confirm they fit. I prefer this to letting each popup remember its parent, because the view can bind to the whole stack and draw every layer. It also keeps the order in one place.

EditValue dispatches on ParamType. Integer, Double, c_UINT, c_POINT and c_JOINT_POSITION go to the numpad, which takes the type and works out signal and multi-value mode itself. ARRAY, MatrixDouble and MatrixInt go to the array editor. Everything else falls to the touch keyboard in plain, non-password mode. Bool gets no popup at all: opening a dialog to flip one bit is pointless on a touch panel, so the value is toggled and handed to onAccept at once. The toggle has to keep the notation the program already uses. "0" and "1" swap with each other. Otherwise, anything equal to "true" ignoring case becomes False, and any other value becomes True. The result keeps the capitalisation of the first character, so "true" gives "false" and "True" gives "False". An empty or null value becomes "True". EditPassword opens the keyboard with an empty starting text in star mode.

ChooseItem remembers what the operator picked recently, keyed by header, so lists they use often show their usual picks first. A null header is stored under an empty string so the dictionary lookup cannot fail. The popup gets only the recent entries that are still in the current items, because lists change between calls. When an item is chosen, it moves to the front of its header's list. The list is capped at RecentItemsCount, which is 5, by dropping the entry at that index. After that, the caller's onChosen runs.

EditParameters passes the list straight to the parameters dialog. That dialog edits copies of the parameters and hands them back only on accept, so cancelling leaves the originals untouched.

Tests should cover the Bool toggle across 0/1, true/false, True/False and the empty value. For ChooseItem, they should check that a re-chosen item moves to the front, that the list never holds more than five, and that items missing from the current list are filtered out. For nesting, opening a numpad from the parameters dialog and then closing it should make the dialog the Popup again. Closing the last popup should leave Popup null.